Average Blur can't be created the way Paint.NET and the new tests expect, because it has no public parameterless constructor. It needs one so it appears under "Blurs" with its name, icon and a configurable dialog, and so its Radius setting has sensible bounds and a default.

AverageBlurEffect declares a readonly SmartInt32Property _radius and a Translator for its strings, but nothing passes the effect's name, image, submenu and flags to the base class or initialises _radius. Paint.NET, and a test that calls new AverageBlurEffect() directly, both need a public parameterless constructor. Base and field setup belong in that constructor, because _radius is readonly and the base needs its metadata at construction time.

I'll chain to base with the translated "Average Blur" name, Properties.Resources.AverageBlurImage, the translated "Blurs" submenu and EffectFlags.Configurable. That requires a using for PaintDotNet.Effects. Radius gets MaxValue of byte.MaxValue, which is probably what the circle-building helper accepts, and DefaultValue 5. Smart Blur, Drop Shadow and Grid get matching constructors. A test should confirm the effect constructs and renders a small image without throwing.